When inventory stock rows are merged, rows that share a product, location, serial and product type are combined even if they sit on different SSCCs. The SSCC is dropped from the merged result. Rows on different SSCCs should stay separate and keep their SSCC, so that pallet-level stock is not lost or mixed together.

The merge step builds InventoryStockMergeDetail objects from the data rows, and each one carries id_sscc. It then groups them by id_product, id_location, id_product_serial and id_product_type. For each group it sums the amounts, except for product type 3, where it takes the first row's amount. Because id_sscc is not part of the grouping key, two pallets holding the same product at the same location get folded into one row. The projection also never sets id_sscc, so the merged detail probably ends up with a null SSCC whatever the source rows held.

The fix is to add id_sscc to the anonymous grouping key and copy it from group.Key into the new detail. Null SSCCs still group with each other, because anonymous-type equality treats two nulls as equal, so rows without a pallet fold together as before. I also update the comment to list sscc. A test should check three things. Same-product rows on two different SSCCs stay as two rows, each with its own amount and id_sscc. Rows on the same SSCC still sum. For type 3, the first row's amount is still taken within each SSCC. Code that consumes the merged details may assume one row per product and location, so it still needs a look.